In the recipe list, when a search reorders the items and the open recipe moves to the top, the highlight does not follow it. It stays on a different entry, so the list points at the wrong recipe. The highlight should always mark the recipe that is actually open, however the list is ordered.

The recipe list passes Model as SelectedValue to the list paper, and each MudListItem<string> gets the recipe name as its Value. Every item is opened at the same sequence number inside a loop and has no key. When a search reorders the entries, Blazor's diff matches items by position. The component instance that was selected keeps its internal selected state and is handed a different recipe's attributes. So the highlight stays on a slot, not on a recipe.

I'll call SetKey(recipeName) right after opening each list item. Each component instance then travels with its recipe when the order changes. Names already serve as Values and have to be unique for SelectedValue to work, so they make a sound key. I'm keeping SelectedValue and not re-deriving selection by hand. The lookups list has the same positional problem when a new list is inserted above the open one, so it gets a key too. Tests should search so that the open recipe moves to the top. They should then assert that the first name and the .mud-selected-item text are both that recipe.